Saving an application setting in the running web app fails: updating the in-memory settings section throws because the live configuration is read-only, so the value never reaches the web config file. Separately, connection-string parse errors write the full connection string into the log, and that should stop.

When a setting is saved, the method takes the section as a NameValueCollection, calls sect.Set(settingCode, value), and then ModifyWebConfig. In a running application that collection is read-only, so Set throws a ConfigurationErrorsException. ModifyWebConfig never runs and the change is lost. I will wrap only the Set call and catch only that exception type, so the file still gets written. The new value will then come from the file after the application restarts. I don't want to drop the Set call: where the collection is writable it probably still keeps memory in step right away. I also don't want to catch everything, which would hide other failures. The existing null check on sect, which returns false, stays as it is.

The two parse-failure catch blocks put connectionString into their log messages. I'll keep the same message text but leave out the string, and still pass the exception. A test should save a setting against a read-only section and check that the file is updated and the call does not throw.